The radiator browser form limits itself to one Revit category by a bare number, -2001140, which a reader has to look up to learn that it means Mechanical Equipment. Code that sets up the grid's context menu and filters selected rows is also full of casts that add nothing, which makes it harder to read and review. I want the category stated by its Revit name, the same way across the radiator tools, and the needless casts dropped. The browser must behave exactly as it does today: same category, same menu order, same row selection.

Today the dialog's setup builds a category set from the literal -2001140 and passes it to SelectCategoryModify2. The same literal appears in a sibling form's category set and in a check on instance.Category.Id.IntOrLong() that picks radiators out of a selection. That number is the id of BuiltInCategory.OST_MechanicalEquipment, so each of these places can say so with (long)BuiltInCategory.OST_MechanicalEquipment. The enum value is the same integer, widened to long to fit the HashSet<long> and to compare with IntOrLong(), so which elements are accepted does not change. I change all three spots together so no copy of the bare number is left behind.

The rest of this file repeats casts of elementBrowser.BidBrowser.GridContextMenu to ToolStrip, and once to ToolStripDropDown, before it reaches Items or subscribes to Opening. GridContextMenu is probably declared as a context menu strip type that already derives from both, so Items and Opening can be reached directly. I still need to confirm that declared type before dropping the casts. The same goes for casting cell.OwningRow to DataGridViewBand before reading Visible. DataGridViewRow derives from DataGridViewBand, and Visible is virtual, so the cast never changed which implementation runs. It only adds noise to the five or six LINQ queries that collect selected rows.

I am not rewriting the menu construction as a whole. I am not moving the category into a shared constant or helper either, though the repeated setup code hints at one. That would touch more than the readability goal asks for and would carry its own risk. Naming the enum at each use is already as clear as a constant would be. Likewise I keep GetFirstMenuSeparatorIndex and the insertion indices as they are. The separator still goes at the first-separator index, and Radiator Parameters and the hidden Pressure Drop item still go at menuItemCount + 1. Pressure Drop is inserted second at the same index, so it still ends up above Radiator Parameters.

One edge case is member hiding. If GridContextMenu's declared type, or some class between it and ToolStrip, declared its own Items or Opening with new, dropping the cast would bind to a different member. I should check that nothing like that exists. For DataGridViewRow.Visible there is no such risk, because it overrides the base property. Another case is the (long) conversion itself. BuiltInCategory's underlying type is an integer, and the conversion is a compile-time constant, so the set holds the same value as before.

Other files get the same treatment. The sibling form's category set and the radiator check both switch to the enum. In the element-browser code the (BidBrowserControler)controler casts on bidBrowser.Init go away, which is only valid if controler's declared type already fits Init's parameter. I need to verify that before removing them. A (double) cast on elementsCount in the heating split is also being dropped. That keeps floating-point division only if heatLoss is a double, so that too needs a look.

A test should pin down the behaviour that must not move. The browser opened from this dialog should list only Mechanical Equipment elements, and the radiator filter should accept the same instances as before. The context menu should show the delete-rows item, the inserted separator, Pressure Drop hidden and Radiator Parameters in the same positions. GridContextMenu_Opening should still fire. The row-gathering queries should still skip hidden rows, and in the handlers that use Distinct, a row with several selected cells should still be handled once.